In the controller, the method GetHomeMenus keeps the home menu list it fetches in a local variable called `gap`. The name says nothing about what the variable holds and makes the method harder to read. The variable should have a clear, descriptive name. Behavior must stay exactly the same.

GetHomeMenus calls Security.RequestAsync for IEnumerable<HomeMenuViewModel> against the EntityMenuFavorite/GetHomeMenus endpoint. It passes the current company location id and the entity id. It stores the result in ViewBag.HomeMenus and also returns it. The local is named `gap`, and that name does not match its contents, which are the home menus. I am renaming it to `homeMenus` to match the type, the method name and the ViewBag key. I could inline the call into the ViewBag assignment and return ViewBag.HomeMenus instead. That would lose static typing because ViewBag is dynamic, so a named typed local is better.

The request URL, the token and the existing note about CurrentCompanyLocation needing to be set first all stay the same. Only the name changes. Because the variable is local, no callers are affected, and no new test is needed. Any existing test that checks the returned menus and the ViewBag value should still pass unchanged.